In the card module, several methods use a local variable simply called `list`. It holds the forge materials in `onForge`, the card-part table rows in the group setup, and the reveal batches before `PreView`. The name says nothing about what it holds. Rename these locals so each one names its contents, and keep behaviour exactly the same.

In `onForge` I build a list of `PKeyValue` entries, one per filled slot in `items`, each with `key` set to the goods id and `val` fixed at 1. The list is sent to `CardControl.requestForge` only when its `Count` is above 0. The local is named `list`, which also shadows nothing useful and reads badly next to the other card code. I'll call it `materialList`, since it carries the forge materials. I'm keeping the rename purely local: same type, same loop, same `Count > 0` guard, and no change to the request call's signature.

The same vague name appears in the group setup, which becomes `partList`, and in the preview batching, which becomes `batches`. I'll update the comment there that mentions `list[0]`. A test only needs to confirm that forging with all slots empty still sends nothing and that filled slots still send count 1.